The resource-unzip step in the game procedure code uses two local names that differ only by case: `outpath` is the resource root and `outPath` is the platform folder. Readers easily mix them up. The platform folder variable needs a name that says what it holds, with the behaviour left exactly as it is.

In the unzip routine, `outpath` holds `GamePath.Instance.ResourcePath`. `outPath` holds that same root with `GamePath.Instance.PlatformFolder` appended. The code builds `write_zipPath` from the root. It then checks whether the platform folder exists, deletes it with `DelFolder` if it does, and recreates it with `Directory.CreateDirectory`. A slip between the two casings would compile without complaint and point the delete at the whole resource root. That is why the names need to be distinct.

I will rename the platform-folder variable to `platformFolderPath` and update its three uses: the existence check, the delete and the create. I will keep `outpath` as it is, since it is the root and other lines, such as the one building `write_zipPath`, depend on it. Nothing else in the method should change. This is part of a wider naming cleanup in related files. A test, if there is one, should confirm that the platform folder is still cleared and recreated while the resource root and `res.zip` stay untouched.